The 指标平台 integration tests cover filing a design and 149's SaveTableStruct, but nothing checks the main/sub runtimes that users open from their menu items: 主从录入, 单据运行 and 主从报表运行. A regression in any of them, such as lines not tied to their order, a bill not showing its order, 增加单据记录 not filing, or a report ignoring its navigation tree or the focused sheet, would go unnoticed. I want end-to-end tests on a copy of the template database in local-service mode. Each should save a design through its designer over orders and their lines, open the runtime as the menu does, and check what users would see and what gets filed.

The test class today ends with the indicator-table test. That test gives a table its system columns through SaveTableStruct and then checks how GetCodeColNextCode numbers codes. Everything here already runs on a local server started by UseLocalServer, with helpers such as Sql, Rows, Call and Field. So the new tests can build their world with plain inserts into the norm metadata tables and reach private members by reflection, without depending on UI automation.

All three runtimes need two related tables. I'll create orders and lines the way 录入表设计 does: rows in SYS_NORM_TABLES and SYS_NORM_COLUMNS, then SaveTableStruct on each, and a SYS_TBLRELAION row linking Orders.ID to Lines.SCPT. After Agent.LoadCache, I have to rebuild AutoItems.AllRelationTree with NormUtility.CreateAllRelationTreeByRelation. The menu plug-in normally builds it when the program starts, and the runtimes probably read relations from it rather than querying them. I'd rather reproduce that startup step than mock the relation lookup, because the point is to go through the real path.

The sheets also have to look like the designers' own. I'll store each one as a CellControl whose active sheet carries @TABLENAME, @VIEWTYPE and @SheetID tags plus one @NORMCOLUMN tag per field. The fields are NormTager for input sheets in SYS_NORM_INPUT and RPTTager with @COLUMN content for report sheets in SYS_NORM_RPT. A 列表 report should start from the shipped template in BIZ_CDR_PRJSHEET, as 报表设计 does. I'll assert that the template exists, so a missing template fails the test loudly instead of showing up as an empty sheet later. For the design itself, I won't write the .yso by hand. I'll dock the real designer in a form, set MainTableContainer and SubTableContainer's 关联表单, plant ViewID, and send @SAVE, expecting "保存成功!". That way whatever the designer stores is exactly what the runtime reads.

For opening, Agent.OpenRuntime with the menu content ID should give the expected runtime type. I set ISLocalDll first, dock it in a sized form, send @OPEN, and call LoadInputView. Toolbar clicks go through MainSheetToolBarButtonClick or SubSheetToolBarButtonClick with SubToolBarArgs, because those handlers are what the buttons raise. The sub toolbar is the first control of SubToolBarControl's first item. Message boxes are closed through ReportTests.ClosingMessages so nothing blocks the run.

The assertions need to pin down the following. For 主从录入: after adding an order and typing its cells, then adding a line and typing its cells, exactly one order row exists with Acme and 125, and one line exists whose SCPT equals the order's ID. Reopening and clicking 刷新 shows both again. For 单据运行: with an existing Acme order that has two lines, refresh shows the order and its first line, and @ADDBILL leaves two orders. For 主从报表运行: I need a SYS_TREES/SYS_TREEITEMS tree over the orders, chosen through @SETNAVTREE in TreeSetDialog before saving. The runtime's NavigateTree must then contain an Acme node.

The report test also has to cover the focus edge case. The double-click fills whichever sheet has the focus, so I'll give focus to MainCell and then SubCell by invoking OnGotFocus and double-click Acme each time. The main sheet should show Acme, and the 列表 should list Bolt and Nut in rows one and two with quantity 3 beside Nut. Each test closes its form at the end. No production code changes. The file header comment should describe the new coverage, and the file needs the BizUI, BizUIS, Linq and FarPoint usings.